Opening a technology page as a dialog fails when the tab's icon picture has a handle that cannot be read, as with a 64-bit handle under Mono. The dialog should still open and work, keeping its default title-bar icon, rather than break over a cosmetic icon.

When frmTechPage is shown as a dialog, it turns the COM picture m_TabIcon into an image through IxriRia.Imaging.IpictureIcontoImage. It then wraps that image in a Bitmap and passes GetHicon to Icon.FromHandle to set Me.Icon. The conversion probably returns Nothing when it cannot read the picture's handle, for example a 64-bit handle under Mono. New Bitmap(Nothing) then throws, and opening the dialog fails before the tech page is even fetched from oTechHandler.

The icon is only decoration, so I hold the converted image in a local and build the bitmap and icon only when it is not Nothing. Otherwise the form keeps its default icon. I don't want to try to recover the handle some other way here, since that belongs in the imaging helper, if anywhere. I also still need to check that IpictureIcontoImage does return Nothing in this case rather than throw. A test should open a page as a dialog in a host where the picture cannot be converted, and confirm the dialog appears and its OK still applies the values.